A player can't simulate the phone sending the game to the background and bringing it back. The host commands cover tap, drag, save, scene and quit, but there is no way to trigger the game's pause/resume handling. Games often save or change state in OnApplicationPause, so that path needs to be testable.

Commands handles typed commands in a switch: "scene" returns the active scene name, and "quit" calls Host.RequestQuit so OnApplicationQuit reaches the game. Nothing delivers OnApplicationPause, so behaviour that depends on backgrounding, such as a game saving in OnApplicationPause, can't be exercised. I'm adding a "pause" command that does the full round trip in one step: OnApplicationPause(true), then (false), then FramesAfterInput frames so the game reacts the way it does after other input. It returns "paused and resumed". I'm not offering separate pause and resume commands because the game never needs to stay paused, and the single command can't leave it stuck in that state.

EngineLoop needs a SendPause(bool) that probably broadcasts OnApplicationPause to the live MonoBehaviours, and I still need to check how that sits with the quit dispatch. I'm also updating the header comment and HOST.md. A test should check the handlers see true and then false, in that order, and that the command returns its text.